When the player runs in the wheel on a raft that sails, the raft moves but the player does not travel with it, so they fall out of step with the wheel. The player, and helpers walking on the raft, should be carried along with the deck while it sails, and should stop being carried once they step onto a safe haven.

Today BehaviourPlayerMoveOnRaft's Start turns on the nav agent, sets its area mask to the raft's layer mask, equips the bat and starts checking for a hooking spot. Nothing ties the agent to the raft's motion. So when the wheel is powered and the raft moves, the player is left behind and does not stay in POWERING_WHEEL. The raft already has AddAgent and RemoveAgent. My plan is to register the character's _pNavMeshAgent with the raft in Start, guarded by a null check on GameManager._pRaft, and pass false as the second argument. I am not sure what that flag means, so I need to look at how the raft uses it.

BehaviourHelperMoveOnRaft needs the same registration. BehaviourPlayerMoveOnSafeHaven has to remove the agent again so that a raft leaving does not drag the player off the haven. The change to the AbortCurrentBehaviour line in the wheel check is indentation only. A test should start past the first level on a raft that is not the HomeRaft and have the player enter the wheel. It should then check that the raft goes above 10 units in z while the player's z moves by the same amount and the player stays in POWERING_WHEEL. Finally, pushing the joystick should take the player out of the wheel and stop the raft.